When console output is captured per run unit, a partial line written by one run unit without a line end gets mixed into the next line that a different run unit finishes. For example, run unit A writes "a1 " with no newline, then run unit B writes the full line "b". B's capture file receives "a1 b", and A loses its fragment. The same happens on the error stream. Each run unit's partial output should stay with that run unit and be completed only by that run unit's own later line end, so that every capture file holds only the text its run unit wrote.

Right now the wrapping writer builds a line in a single shared _accumMessage StringBuilder, and error output goes into _accumErrorMessage. Write trims the fragment when trimOutput is set and appends it to the buffer. WriteLine appends the last fragment, hands the whole buffer to ConsoleHandler.WriteLine, and clears it by setting Length to 0. The lock keeps the threads from stepping on each other. The content, though, is shared by every run unit, while the target file is chosen per run unit. So whichever run unit calls WriteLine next flushes the pending fragments of all the others into its own destination.

I want a separate pending buffer for each run unit, keyed by RunUnit.GetCurrentRunUnit().ruID. That id is already the key for the writer map that the class uses to pick a file. I'll add one dictionary for standard output and one for error output. A small helper will return the calling run unit's builder and create it on first use. I'll keep _accumMessage and _accumErrorMessage as the lock objects so the existing SafeThreadLock usage and the lock order stay the same. The helper's comment will note that the caller must hold that lock, because a plain Dictionary is not safe to use from several threads at once. I considered a thread-static buffer and rejected it: a run unit is not the same as a thread, and the routing is keyed by run unit, so the buffer has to be keyed the same way.

When a line is finished, I'll remove the dictionary entry instead of clearing the builder. That way run units that have ended don't leave empty builders behind. A run unit that writes a fragment and never finishes the line will still keep its entry until it writes a line end. I'll accept that leftover here and won't add cleanup to run unit teardown in this change; it probably deserves a later look. WriteLine calls Write while it already holds the lock. Both then look up the same id, so the fragment and the line end go into one builder. The error path needs the same two edits.

The test should use two RuntimeSessionManager instances, each capturing to its own pair of files. A writes "a1 " and "e1 " without line ends. B then writes full lines "b" and "f" and closes its capture. A then finishes with "a2" and "e2". The test should check that B's files contain exactly "b" and "f", and that A's files contain "a1 a2" and "e1 e2". That pins down both the leak and the lost fragment on both streams.